The workflow notification type and the other model types around it still use the old TordaFen namespace and the Torlafen prefix. That includes their XML element names, the serialization interface and the XML writer they use. The project now uses AlfaCore and the Alfa prefix, so callers have to mix the old and new names. All of these types should carry the new names so the codebase, its public surface and the XML it writes are consistent again.

Today TorlafenWorkflowNotification lives in the TordaFen namespace and implements ITorlafenXmlSerializable. Its WriteXml takes a TorlafenXmlWriter, and its XMLTAG constant is "TorlafenWorkflowNotification". SetFromWorkflow takes another instance of the same class. This is a pure rename across the project, so I change the namespace to AlfaCore, the class and constructor to AlfaWorkflowNotification, the interface to IAlfaXmlSerializable, and the writer to AlfaXmlWriter. The sibling types get the same treatment, such as the translation manager info classes, AlfaMetaModelInfo and AlfaLicenseManagerConfig. I could keep the old names alive as obsolete aliases, but the rest of the set is renamed outright, so a clean rename matches it. None of the logic changes, including the copy rules in SetFromWorkflow that keep non-empty reminder templates.

The part that needs real care is the XMLTAG value. Its comment says WriteXml and the copy in SetFromWorkflow must use the same tag. Both read the constant, so changing it in one place keeps them in step. However, any notification XML already stored under "TorlafenWorkflowNotification" may no longer match once ReadXml or the copy looks for "AlfaWorkflowNotification". I still need to check how persisted definitions are loaded, and whether old data needs migrating. Tags without the prefix, like "Query" and "LicenseManager", stay as they are. Tests should cover three things: a WriteXml/ReadXml round trip under the new element name, XmlElementTag returning it, and SetFromWorkflow still preferring non-empty reminder templates.